In the connection manager, when I edit a profile and then click another one, I'm asked whether to keep my unsaved changes. After saving or discarding, the window sometimes ends up on a different profile than the one I clicked. It should open the profile I actually clicked.

The selection-changed handler on LbConnections returns early while _suppressSelectionChange is set. Otherwise, if _selected is dirty, it calls PromptKeepPendingChange. On Storno it restores the previous selection under suppression and returns. When the user saves or discards instead, the handler goes on and reads LbConnections.SelectedItem to load the next profile. The save or discard path can probably change the list's selection, for example by refreshing items or reselecting the saved profile. By the time the handler reads the selection again, it may no longer be the item the user clicked.

I'll capture SelectedItem into a local before the prompt. Once the prompt returns without cancelling, I'll put that item back as the selection under _suppressSelectionChange so the reassignment doesn't re-enter the handler. The rest of the method then runs unchanged on the correct profile. A test should make a profile dirty, click a second profile, choose save and then discard, and check that the second profile is selected and loaded each time. It should also check that Storno still returns to the original profile.